The Lobi leaderboard ID "bestscore" is typed out as a string literal in several places. HomeSystemManager fetches with it on Start and again when the Home screen is re-entered, and the result screen sends scores under it. Each copy can drift from the others, so fetch and send could quietly stop pointing at the same board. The ID should live in one shared place.

HomeSystemManager calls LobiManager.Instance.GetRanking(name, "GetRankingCallback", "bestscore") in two places, at the end of Start and in the re-entry refresh. The result screen sends the best score through SendRanking("bestscore", ...). Nothing ties these literals together, so a typo or rename in one place would make the home list read from a board that no score is posted to, and nothing would fail loudly. Other ranking IDs such as "homecharacterexpcnt" and "movieplaycount" have the same problem. So do magic numbers like the coin amounts, the ad frequency and the fade types.

I'm routing both Home calls through Common.LOBI_BESTS_CORE_ID, which is the same constant the result screen will use, and I'm keeping its existing spelling. The callback name "GetRankingCallback" stays a literal. It is a method name on this object, not a Lobi ID. The constant has to hold exactly "bestscore", or both fetch and send move to a different board. A check should confirm that the value is unchanged and that Start and the refresh path both still request it.